The scene builder sets up a level's GamingManager and its gaming HUD (the canvas plus the Gaming, Pause and Result groups) in two places, each with its own copy of the steps. That duplication can drift. I want a single construction path for this HUD that every scene builder uses.

Right now ModeResult makes a GamingManager object carrying the mode's manager script. It adds a GamingUI canvas with a GamingUIManager and wires that into the GamingManager's UIManager. It then creates the Gaming, Pause and Result CanvasGroups and wires them in. Finally it casts to GamingUIManager to find Result.transform and parents the result screen under it. The level builder in the other file repeats the same steps, except it creates no extra manager, and it uses repeated GetComponent calls and casts. I'll move the shared steps into one helper in the level-building code. It will take the root plus an optional list of extra manager scripts to add next to GamingManager, and it will return the typed GamingManager. ModeResult can then read gaming.UIManager.Result directly.

The extra managers have to be concatenated after "GamingManager" so the component order stays the same. ModeResult's existing wiring of Victory and of the panel doesn't depend on how the HUD is built. The helper's Concat probably needs System.Linq in that file. In the same effort, the ally-manager and ally-icon setup is being removed from the area-1 fighters builder, which previously looked up GamingUIManager to place the icons. I should check that nothing still expects UI_Ally1/UI_Ally2 under the HUD. A test should check that a built mode scene has UIManager wired and non-null, that the three groups are non-null, and that the mode's manager sits on the same object as GamingManager.